When a library is save-locked, a user can still edit a record and then, on the toolbar action that asks whether to save the changes, answer Yes and pick a file name. The lock should hold on this route as it does for a plain save. No file should be written, and a test should keep it that way.

A library is save-locked through the shared flag frmMaterialsLibrary.PasswordRequiredSave. The prompt that asks whether to save pending changes is probably its own path, separate from the direct save command. I still need to check whether that path reads the flag before it asks for a file name and writes. Either way, I want a test that pins this down. It loads a small one-foil library, sets the flag, opens the main window and edits the foil's description from "F1" to "F2" through the detail dialog, so the library has unsaved changes. It then clicks toolbar button 2 to reach the save prompt and answers "Yes".

I wrap that click in AnswerFileDialogs with a fresh file name, so if a save dialog opens, it gets a real path. The assertion is that the file does not exist afterwards. This catches a write only to the path the save dialog is given. Because PasswordRequiredSave is shared state, I reset it in a Finally block so it cannot leak into other tests. The whole test runs under OnUiThread like the other window tests, and it closes the window at the end.